The launcher project's C# files carry many `using` directives that no longer refer to anything used. Some point at namespaces that may no longer exist, and one service uses an outdated casing of the launcher-apps service constant. The build should be clean of these, and behaviour should stay unchanged.

In the AppServiceBase constructor, the LauncherApps system service is fetched with `Context.LauncherappsService`. The current Android binding spells this constant `LauncherAppsService`, so I switch to that spelling. It is the same service name. The older casing probably still builds with an obsolete warning, or perhaps it doesn't build at all, so it's worth checking which. The `Api.Receivers` import at the top of this file serves nothing here, and I drop it too. The rest of the constructor stays as it is, including its virtual-call comment.

Across many other files I remove unused namespace imports, such as `Views.WinXView`, `Miscellaneous`, `Helpers`, `DbAccess` and `Views.Windows.MainShell.Sections.LauncherEdit`. I also remove a static import of `DesktopModeSettingsParser` and a `LauncherSettings` alias. A few imports may only look unused, for example ones that resolve extension methods or types referenced in XML docs. For those, the compiler is the arbiter. No runtime test applies. The check is a full build with no new errors and fewer unused-import warnings, plus a quick launch confirming that `launcherAppsService` is non-null.